The level editor camera code is hard to read because its locals have meaningless names. In the middle-mouse pan, `d`, `d2`, `translation` and `translation2` give no hint which value is the horizontal or vertical speed and which is the movement. In Dolly, the camera is held in a local called `component`. Please give these locals descriptive names so the pan and dolly math can be followed and changed with confidence. Camera behaviour must stay exactly the same.

In the pan branch, which runs when `inputState.MMBActive` is set, the code works out two scale factors. `d` is the horizontal one. It is the camera's local z times 0.2 times the screen width over 1000. `d2` is the vertical one. It comes from the screen height over 100 divided by the camera's orthographicSize, scaled by 0.9 and 0.5. Each factor multiplies an MMBDelta component and then `transform.right` or `transform.up`. The two results are applied with Translate in world space. Nothing in the names says which axis is which, so a reader has to rebuild that from the formulas.

I'm going to rename them to `horizontalSpeed`, `horizontalTranslation`, `verticalSpeed` and `verticalTranslation`. In Dolly, `component` becomes `camera`, which is what the GetComponent<Camera>() call returns. I'm keeping the expressions, the order of the two Translate calls and the orthographicSize formula exactly as they are. Since the job is readability only, folding the two translations into one call or caching the Camera are out of scope. Those would change the structure, not just the names.

One thing to watch is that the new local `camera` shadows the inherited `camera` member on a MonoBehaviour. That is legal in C#, but Dolly has to read the local throughout. The same cleanup is happening in the entity-grid code, where lookups now use names like `lastCell` and `targetCell`. No caller is affected, because only locals are renamed. A test should pin pan displacement for a fixed MMBDelta and screen size. It should also pin orthographicSize after a dolly, for example that z of -2 on a 1000-pixel-high screen gives 6.